Some ordinary keys, such as certain function or OEM keys, are wrongly treated as modifier keys by the modifier check, so they cannot be used as the main key of a shortcut. The context-menu key is also listed as a modifier when the Windows key should be. Only real modifiers should be recognized.

The list of modifier keys holds Control, Alt and Shift, which are flag bits under Keys.Modifiers, plus Apps, which is a plain key code. When the key is not equal to a list entry, the loop calls key.HasFlag(item) on each entry. For Apps this is a bitwise subset test against a key code, so any key whose low bits happen to include every bit of Apps counts as a modifier. Swapping in LWin alone would cause the same false matches, because it is also a key code, not a flag.

So I replace Apps with LWin and let the HasFlag test apply only to entries that carry bits in Keys.Modifiers. LWin is then probably matched only through the equality check that comes before the loop; I still need to confirm that check compares against the list. I prefer this to dropping LWin from the list, because the list probably also serves elsewhere as the set of modifiers. A test should check that Control, Alt and Shift combined with a letter still count as modifiers, that LWin counts, that Apps no longer counts, and that keys sharing bits with Apps or LWin do not count.